The receivable editor in WelnoLix stops compiling against the current shared libraries. The withholding types now live in a nested RalbeRio.Project.Withholding namespace, and the withholding browser handler sits under the UI side of the project. The "end edit on binding source" helper is no longer reached through Developer, and the dialog result the GALREFEN import and download dialogs return is no longer called OK. The form needs to build and behave as it does today: pending edits are committed before taxes are rebuilt, and the imports proceed only when the user confirms the dialog.

Right now this form commits pending binding edits by calling Developer.EndEditBinding on financeReceivableBindingSource before taxBuilder.Fill runs. It does the same on financeReceivableItemBindingSource in the item handler, which returns early when depositCheckBox is checked and before it reads the item id cell. Both GALREFEN paths, the plain import via FinanceGALREFENImportCXInput and the download by voucher number via FinanceReceivableDownloadCXInput, compare the modal result to RecResults.OK and return unless it matches. None of that logic is wrong. It is the names it leans on that have moved, and the code no longer resolves.

For the binding helper I will call Jalsanex.Custom.BindingSourceHelper.EndEditBinding with its full name, the way the sibling payable and receivable files are being updated. A bare using for Jalsanex.Custom is the alternative, but I'm not sure it would leave the name unambiguous next to Jalsanex.Base, and full qualification keeps the call sites obvious. The surrounding try/catch that swallows failures stays as it is. For the dialog result, the success value is now RecResults.Success. I assume it means the same thing OK did, but I still need to check the enum definition to confirm that before swapping it in.

The withholding types are a trickier case. The namespace RalbeRio.Project.Withholding has the same name as the Withholding class inside it, so a plain using would leave "Withholding" ambiguous. Instead I'll add using aliases for WithholdingDataSet and Withholding. I'll add one for WithholdingBrowserHandler from RalbeRio.Project.UI.Withholding too, along with a using for WelnoLix.Receivable. That way the existing short references in the file keep compiling without touching each use. Two of the companion files get the same alias treatment, and both also swap in the fully qualified RalbeRio.Data.UI.ChangeLog.

Testing is mostly a clean build. Beyond that, a check should confirm that toggling the cash or deposit checkbox still rebuilds taxes from the committed value. It should also confirm that cancelling either GALREFEN dialog still aborts, and that only a Success result goes on to ProcessGALREFENInvoiceData.